The safe-deposit (kasa) REST endpoints in the NetOpenX Dorlevel layer misbehave in three ways. Listing with full expansion builds up unreleased COM objects. Posting an unsupported transaction type returns an empty result that looks like success. Deleting by an id that does not exist still runs the delete step. Each case should free its resources, and the two failures should come back as clear errors so callers can tell them apart from success.

In the list loop, when Query.qpm.IsExpandLevelFull is set, each row calls GetByIdFromNox with ref qcari. That call probably puts a new COM object into qcari each time, and the one from the previous row is never released. I will call DisposeComObject(qcari) and set it to null before each call, so only one object is alive at a time. Whatever is left in qcari after the loop should still be released by the existing cleanup, but I need to check that. In the insert switch, the default branch returns a TResult with null data and Query.qpm, which callers cannot tell apart from a successful empty insert. It should return INSERT_FAILED with an ArgumentException saying the type is invalid, matching how the other error paths build their results.

In delete, the two jKasa.kayitOku calls, dorlevelKilit on SIRA and then dorlevelSonraki, ignore their return values, so kka_Sil runs even when no record was read. That is the part I care most about. I will check both results with short-circuit evaluation and return FETCH_FAILED with "Record not found" if either fails, before any delete happens. Tests should cover delete with a valid but missing numeric id, insert with an unsupported type, and a full-expansion list that still returns correct items.